The shared TaskState enum cannot express several states the main program's courseware list needs. These are an idle state with no transfer, a cancelled transfer, a download being stopped, and progress shown with a cancel button before any task exists. It also lacks some names that list code reads. Without them that code cannot share the common enum.

TaskState currently starts at NeedToPrepare = 1 and runs through NoNetwork = 9. Other modules get their own vocabulary as aliases onto those values: Running and Loading map to Working, Done maps to Ended, Pause maps to Paused, and so on. The main program's courseware list needs states that have no existing equivalent. It needs an idle "nothing happening" value, and 0 is the natural one, because a default-initialised field then reads as idle instead of an undefined enum value. It also needs cancelled, stopping, and a "display with cancel" state that exists before a transfer task does. None of these fits an existing value, so I'm giving them fresh numbers 10, 11 and 12. The names it reads that do match existing states, Suspended, Queued, Start and Downdowning, become aliases like the others. The meaning of Downdowning is unclear, but list code uses it for an active download, so it maps to Working.

I'm keeping one enum with aliases and not adding a second enum plus a conversion layer. That follows the pattern the file already uses. The catch is that aliases share values, so any switch over TaskState can't have case labels for both Start and Working. Code that formats the enum with ToString may also print an alias name in place of the one expected. Callers in the list code that switch on these states probably need adjusting and still need a look. A test should pin down that None is 0 and that the three new states hold distinct values 10, 11 and 12. It should also check that each new alias equals its intended base state.